When Refresh throws while this view model is being navigated to, the loading page stays on screen and the exception escapes OnNavigatedTo unhandled. Users get stuck behind a spinner. A failed refresh should instead dismiss the loading page and log the error, so the screen stays usable.

Today OnNavigatedTo calls Refresh whenever the parameters lack "FromSentChallengePage", and it does so with no guard. Refresh hides the loading page on both the CategoryList.Count > 0 branch and the other branch. If something inside it throws before that point, though, neither hide runs. The loading overlay stays up, and the exception leaves the navigation handler with nothing to catch it. Its own comment admits this: an exception leaves the page showing and HasMatches unchanged.

I'll wrap the Refresh call in OnNavigatedTo in a try/catch. The catch calls HideLoadingPage and then LogError. I'm putting it at the caller rather than scattering handlers through Refresh because one place then covers every failure point. Refresh stays free to report failure by throwing, and catching at the call matches how the sibling view models handle their service calls. HasMatches still stays unchanged after a failure. The comment in Refresh has to say that the caller now hides the page. The rest of OnNavigatedTo, such as the "SentChallenges" handling, probably should still run after a caught error. A test should make Refresh throw and check two things: the loading page is hidden, and the error is logged rather than propagated.